In the compare view, when the current path matches none of the bound controls, no control is shown. The list still selects its first item in that case, so the display and the selection disagree. An unknown path should show the first control, the same as a null path does.

Right now currentControlProperty merges currentPath with bindableControls. A null path gives controls.FirstOrDefault(). Any other path is looked up in a dictionary keyed by getPath(c.Property), and a miss returns default, which is null. currentBindProperty then probably holds an empty list, so gridCompare shows nothing while the list has selected its first row. The fix is to fall back to controls.FirstOrDefault() on a miss, matching what the list does, and to rewrite the comment above the merge to say so. I keep the fix in this selector and do not try to correct the path at its source. The list's own behaviour already sets what the view should show.

Edge cases: an empty controls list still yields null, which is fine. The dictionary build throws if two controls share a path, and that stays unchanged. A test should pin down that an unknown path shows the first control, that a null path still does, and that an empty list shows nothing.